The generated hook assembly does not build. Several hook classes in the `On.*` namespaces are declared in more than one source file as plain `public static class`. One file carries the `orig_`/`hook_` delegate types and another carries the events. Some delegate types are also defined in both places. The compiler therefore rejects the duplicate type and member definitions.

Mod authors need the `On.*` hook classes and their `orig_`/`hook_` delegate names to compile and to keep the same names and signatures. Each delegate type should be defined exactly once so existing hooks continue to work.

This file holds only the delegate half of the hook classes. It declares `On.Unity.Hierarchy.HierarchyViewNodesEnumerable` with nested `Enumerator` and `Predicate`, `On.Unity.IO.Archive.ArchiveFileInterface` and `ArchiveHandle`, and `On.Unity.IO.LowLevel.Unsafe.AsyncReadManager`, among others. Each is a non-partial `public static class` filled with `[EditorBrowsable(Never)]` `orig_X`/`hook_X` pairs. Other files declare classes with the same fully qualified names that contain the events. For example, `AsyncReadManager` has a second declaration with its event accessors, and some of those declarations also define their own `orig_`/`hook_` delegates. Two non-partial declarations of one type cannot coexist, and two identical delegate declarations inside one type cannot coexist either.

I am keeping the split: delegates in one place, events in another. To make that legal, every declaration of a shared class becomes `static partial`. C# requires the `partial` modifier on every part, so doing only one side would trade one error for a missing-partial error. Nested classes need the same treatment. `Enumerator` and `Predicate` only merge with another declaration if both they and `HierarchyViewNodesEnumerable` are partial, so I mark all three, along with `AsyncReadManager` here. The other option would be to merge every event block into this file, or to drop this file. That would move far more code, and this file probably has classes whose events live elsewhere, so the partial approach disturbs less.

Once the classes merge, each delegate may appear only once. For `AsyncReadManager`, the copies in this file stay, and the duplicates next to the events are taken out. The same goes for `SpriteShapeRenderer` and `MaskVoronoiRadius`, whose event files drop their `hook_` delegates. `ArchiveFileInterface` and `ArchiveHandle` go the opposite way. I empty their bodies here, including `orig_Archive_GetCompression`, `hook_MountAsync`, and `orig_GetFileInfo` through `hook_Unmount`. That is only correct if another partial declaration of each class still defines every one of those delegates with the same signatures. Those signatures include `ref ArchiveHandle self` on the instance methods of the `ArchiveHandle` struct. I still need to check that those definitions are present. I leave the two classes as empty partial shells rather than deleting them. An empty part is harmless, and it keeps this file's layout consistent.

There are a few edge cases. Signatures must match exactly wherever a single copy survives. The by-ref `self` on struct targets such as `Enumerator.hook_ctor` and the `ArchiveHandle` methods has to stay `ref`. `[In] ref FileHandle` and the unsafe pointer parameters on `AsyncReadManager` must not drift, or the event accessors and detour registration will no longer line up with the target methods. XML doc comments and the mix of `EditorBrowsable` and `EditorBrowsableAttribute` on different parts are fine under partial merging. Accessibility must remain `public` on every part.

Beyond this file, every other declaration of the affected classes needs the `partial` modifier as well. The other changes cover some of them. Any class that is still declared twice without it, or any delegate still defined on both sides, will keep the build broken. I will sweep the generated sources for such pairs.

A test should first confirm that the assembly compiles. Next, it should use reflection to check that each `On.*` class exposes exactly one nested type per `orig_`/`hook_` name, with the expected `Invoke` signature. That includes the `ArchiveFileInterface` and `ArchiveHandle` delegates, so I can tell they were not lost. Finally, it should subscribe and unsubscribe a hook through one of the events, such as an `AsyncReadManager` event, to show the merged delegate types line up with the accessors.